The virtual drive mount code is written against the old static DokanNet API: a global init call, a static create call, a static wait call and a global shutdown. It needs to work with the newer instance-based DokanNet API. At the same time, the offline-data feature should be optional at build time. A build without the offline drive must still compile and mount the drive. It should skip the offline-sync check before mounting, the switch out of offline mode after a successful mount, and the offline download path in the command handler.

Today the mount path works like this. It calls Dokan.Init, then mounts with Dokan.CreateFileSystem, passing the file system, the drive letter from DokanPath.GetDokanDriver(), dokanCreateFlag, KParam.DriverSingleThread and the logger. It blocks in Dokan.WaitForFileSystemClosed with uint.MaxValue and finally calls Dokan.Shutdown. Before mounting, it refuses to continue if DokanOffline.CheckOffline() fails, showing an error dialog. Once the mount succeeds, it calls DokanOffline.RuningOffline(false). Those static entry points belong to the older library. The hard references to bratevio.dokan.offline mean the project cannot compile when the offline drive is left out.

For the library move, I create a Dokan object with the logger and hand it to a DokanInstanceBuilder. The builder gets the same logger and an options callback that sets MountPoint, Options and SingleThread from the same values as before. Then Build(dokanfs) runs. The wait becomes a method on the instance, and Dispose on the Dokan object replaces the global shutdown. I declare dokan as null before the try and assign it inside the builder call, so the object is still reachable after the using block ends. The using block disposes the instance on unmount.

For the offline feature, I wrap the using directive, the CheckOffline guard, the RuningOffline(false) call and the DoDownloads call in the command handler in a DOKAN_OFFLINE conditional. I prefer this over keeping stub calls, because the offline namespace may not exist at all in builds without it. Without the symbol, startup goes straight to the existing-drive check and the mount. The download command returns without queuing anything.

On the error path, the catch rethrows, so dokan.Dispose() is not reached. Dokan.Shutdown() was not reached there today either; that is worth a look separately. The other places that use the offline namespace still need checking for the same guard.

Tests should build the project both with and without DOKAN_OFFLINE. With the symbol, the offline check should still block mounting. In both builds, the drive should mount at the configured letter with the configured flags, stay mounted until it is closed, and release Dokan afterwards.